When the X values of a chart's data are not in ascending order, as with points entered in the order they were measured, the interpolation curve is wrong. It does not pass through the given points, and some points seem to be dropped. Ascending input works. Unsorted input should give the same curve as the same points given in order, with equal X values merged the same way. For example, X = 3, 0, 5, 1, 4, 2, 6 with Y = sin(X) should reproduce sin at each of those X values.

In the branch of TRtInterpolationCalculation that handles data that is not `XData.OnlyAscending`, the code first merges equal X values. It walks XHK and NHK (and WGK when weights exist), copies distinct points into FX, FA and FW, averages neighbours whose X values are equal, and then sets FIntCount to MaxIT. Only after that does it check whether the arrays are descending, and it then sorts XHK and NHK, with WGK as well when weights exist, through QuickSortYWtoX or QuickSortYtoX over 0..FIntCount-1.

That order is the bug. The merge only joins equal X values that sit next to each other, so on unsorted input it misses duplicates that are far apart. It also fills FX, FA and FW from the unsorted data. Worse, it shrinks FIntCount while leaving XHK and NHK full length, so the descending check and the sort after it only see the first FIntCount raw entries, and the tail of the input is silently lost. Whatever reads FX and FA later probably expects them sorted, so the curve misses the points.

The fix is to move the whole merge block so it runs after the reverse and sort steps. The descending check and the sort then work on the full original count. The merge sees sorted XHK, NHK and WGK, so every duplicate is adjacent and gets folded in, and FX, FA and FW come out ascending. I could instead sort FX, FA and FW after the merge. But the sort helpers take XHK, NHK and WGK by ref, and merging sorted data is what the adjacent-only merge needs anyway. So reordering is the smaller and clearer change. The merge rule itself, a running average with the comment about 1, 2, 3 becoming 2.25, stays the same. The ascending branch is also untouched.

For edge cases, the weighted and unweighted paths must stay matched. The sort picks QuickSortYWtoX when weights are present, and the merge then averages WGK over the same sorted order. A test should give X = 3, 0, 5, 1, 4, 2, 6 with Y = sin(X), build a default TRtInterpolation over it, and check GetY at each integer from 0 to 6 against sin to 6 decimals. That covers the unsorted FX symptom.